The settings screen has fallen behind the rest of the Android client. It still refers to the old theme type, the old new-SIM-association screen, a device-handler property the fragment no longer gets, and the pre-AndroidX support fragment activity. Because of this it either fails to build or opens the wrong screens. The goal is for Settings to work again end to end. It should show the app version, let the user add a SIM through the current association flow, show the confirmation dialogs, and let the SIM list adapter update the notifications list after a SIM is removed.

The settings fragment reports its theme as `RenlaRiaTheme.Light`. Its add-SIM handler starts `NewSimAssociationActivity`, and it reads the version from a `DeviceHandler` member. It casts `Activity` to `Android.Support.V4.App.FragmentActivity` to reach `SupportFragmentManager` for the confirmation dialogs, and it builds `SettingsSimListAdapter` from only the activity and the SIM array. All of these depend on pieces the project has since moved away from. The theme enum now lives under `Utils.Enumerators` as `RenlaRiaThemeEnum`. The base activity still exposes a protected `DeviceHandler`, but that belongs to the activity and a fragment cannot use it. The support library has given way to AndroidX, and the SIM association screen now lives as `App.SimAssociation.SimAssociationActivity`.

The fixes are mostly direct. The `Theme` override gets the `Utils.Enumerators`-qualified enum type. The add-SIM click points at the new association activity. Both dialog `Show` calls cast to `AndroidX.Fragment.App.FragmentActivity`. For the version text I resolve `IDeviceHandler` through `InterfacesResolver`, the same way the base activity does. I could reach into the hosting activity for its handler, but that couples the fragment to a concrete activity type and goes through a protected member, so resolving the interface is cleaner. The string stays version, then '.', then build.

The adapter change needs more thought. When a SIM is removed from the list, the notifications-management list (`lvNotificationsManagement`) also shows per-SIM rows and has to drop the same entry. So I pass that list view into `SettingsSimListAdapter`, and the adapter's constructor has to change to match. One thing to check is whether `lvNotificationsManagement` is already assigned when `GetSimList` runs. If the sync finishes before `OnCreateView` finds the view, the adapter receives null and should tolerate that. The fingerprint dialog now takes the `SettingsFragment` through a new `TryStartFingerPrintAuthentication` on the base activity, so how the fragment calls it probably needs a look too.

A test should open Settings from the menu and check that `tvAppVersion` shows the version string. It should toggle the tutorial and start-page choices and confirm they survive a restart. It should then remove the second SIM through its card and the dialog's `button1`, and assert that the removed number disappears while the first SIM stays. The alert-management and social-account screens should now be reached from the Settings rows themselves rather than opened directly, because the ConfirmationDialog path works again.